The tunnel timeout validation in the proxy configuration is hard to read. The helper names do not say whether they check a lower or an upper bound. The parameter name is misspelled. The comment on the idle-timeout check contradicts itself halfway through. Similar misspellings and unclear names turn up in other parts of the codebase. I want these names and comments to say plainly what the code does, so the next person touching the limits does not misread them and introduce an off-by-one error. Accepted values and error messages must stay exactly as they are.

Today the tunnel validation checks its timeouts through two pairs of helpers, `ValidateProper` and `ValidateProperUpper`, each with an `int` and an `int?` overload. `ValidateProper` rejects a value that is less than or equal to the threshold and reports "must be at least {threshold + 1}". `ValidateProperUpper` rejects a value that is greater than or equal to the threshold and reports "must be at most {threshold - 1}". The nullable overloads skip the check when the value is null. So both bounds are exclusive, but neither name says so, and "Proper" says nothing about the direction. The parameter is also spelled `treshold` throughout.

The comment above the `IdleTimeout` check makes this worse. It reads like a half-finished thought ("lowest allowed is 0 after the cast? no: ..."). In fact the call passes -1 as an exclusive lower bound, so 0 is the smallest accepted idle timeout. `ConnectTimeout` and `NegotiateTimeout` pass 0, so they need at least 1. All three share an upper threshold of 2147484, which allows at most 2147483, and the existing comment explains that this still fits in an int once multiplied by 1000.

I'm keeping the exclusive semantics and only renaming to `EnsureGreaterThan` and `EnsureLessThan`, because those names describe exactly what the comparisons already do. The other option the code suggests is switching to inclusive helpers, something like "at least 0" and "at most 2147483". That would mean rewriting every threshold at the call sites and adjusting the message arithmetic. It is exactly the kind of edit where an off-by-one slips in, and it goes beyond a readability fix. With the new names, every number at the call sites stays as it is, and the doc comments on the helpers ("threshold 0 demands at least 1", "threshold 2147484 allows at most 2147483") match the names directly. I'll also rewrite the `IdleTimeout` comment so it simply says 0 is allowed, and fix `treshold` to `threshold` inside the helpers.

The overload pairs keep the same shape under their new names, so calls with an `int` and calls with a nullable value resolve as before. The `(int)` casts on `IdleTimeout` stay. The message templates keep their wording, so users see identical errors.

While I'm at it, the same cleanup covers other places with misspelled or meaningless names: `miliseconds` in the timespan rounding helper, `consoleLogSinkForrErrors` in the color log sink, `effectiv` in the ACL access check, and the `itaPerfCounter` parameter of `ImmediateThreadAction.Contains`, which becomes `action`. `OptionNameFormatter` has a property called `yqfxx` whose purpose is unclear from its name. It returns "option" or "key", so `SettingKind` fits. Because that property is public, every reader of it, and possibly the `INameProvider` interface, has to change in step. That still needs a look across the project, along with any other callers of the renamed members.

Behaviour must not move, so the tests should pin the boundaries and messages. An `IdleTimeout` of 0 is accepted. An `IdleTimeout` of -1 fails with "must be at least 0". 2147483 is accepted and 2147484 fails with "must be at most 2147483". `ConnectTimeout` and `NegotiateTimeout` reject 0 with "must be at least 1" and share the same upper limit. An unset nullable value passes without error. Beyond that, a clean build confirms that the renames are consistent everywhere.